The object diff tree view has two problems. Rendering a row that has no diff data behind it throws a null reference exception when the renderer works out the row's font style or text. Such a row should instead draw as plain, empty, regular-weight text. Separately, every time an accepted node is painted, a fresh bitmap is created from the accepted-state icon resources. This churns GDI objects while scrolling large diffs. Accepted icons should be reused rather than recreated on each paint.

Right now `GetFontStyle` reads `data.Diff` directly. `GetText` reads `data.Accepted` and `data.ParentAccepted` without checking anything first. Either one throws when the renderer gets a null `DiffNodeData`. That probably happens for placeholder or not-yet-populated rows in the tree table. The simplest consistent behaviour is to treat null like an unchanged node. `GetFontStyle` should return `FontStyle.Regular` when data is null or the diff is `Equal`, and `GetText` should return `string.Empty` for null. The icon getter's null handling still needs a look. It switches on `data.Diff` inside some accepted condition, so I should check whether that path can also be reached with null.

For the icons, each call does `Properties.Resources.AcceptedContents.ToBitmap()` (and likewise for addition and deletion). That creates a new `Bitmap` per paint which nobody disposes. I could dispose them after drawing. But the caller uses the returned image, and it's unclear who owns it, so caching is cleaner. I'll keep three static lazily-initialised fields, alongside the existing static `_stringFormat`, and fill each one on first use with a null-coalescing assignment. They are static because the images are identical for every column renderer.

One edge case: the cached bitmaps are now shared, so no caller may dispose or mutate the returned image. I need to check the drawing code for that. Lazy init isn't thread-safe, but painting runs on the UI thread, so a race at worst leaks one extra bitmap. Tests should pin two things. Null data yields regular style and empty text without throwing. Repeated icon requests for an accepted `Changed`, `Added` or `Deleted` node return the same instance.